When a query has a date or date-time parameter and is expanded into literal SQL text, for example by the buffered path, the value goes in unquoted. MariaDB then misreads it or rejects the statement. Dates must be written as proper quoted literals so buffered inserts store the right day.

Where the code substitutes each `?` with a literal value, strings already get single quotes, with backslashes doubled and `'` turned into `''`. A DBDate is written as bare yyyy-MM-dd, and a DateTime as bare yyyy-MM-dd HH:mm:ss. Unquoted, 2024-03-01 is parsed as arithmetic, and the date-time form with its space is a syntax error. So any statement that goes through this text substitution, probably the Buffer path, stores wrong dates or fails outright.

The fix is to put single quotes around both formatted dates. No escaping is needed because the formats contain only digits, dashes, colons and a space. Everything else still falls through to ToString() unquoted. A test should buffer a row with a DBDate and read the day back exactly, for example 2024-03-01. The existing string case with a quote and a backslash should still round-trip.